Each test class and the scene builder used by the ride tests carries its own small helper for making a named GameObject, optionally under a parent, optionally inactive, and in the menu and GOB tests with a RectTransform. The copies have drifted. One never sets the active state, one takes the parent first, one always adds a RectTransform. The duplicates should give way to a single shared way of making such objects that every test file uses. The scenes they build must stay exactly as they are: the same names, hierarchy, active state and transform type.

In the ride scene builder, the private static `Go(name, parent, active)` creates a plain `GameObject`, parents it only if `parent` is non-null, and then calls `SetActive(active)`. The builder's `Add<T>` and `Points` both go through it, and so do dozens of direct calls that build the bike, rider, ragdoll, GUI, end-level panels, pause menu and tutor rects. The menu tests have `Panel`, the garage tests have `Go` with a `rect` flag but no active flag, and the GOB tests have `Obj(parent, name, active)`. The last two always or optionally use `RectTransform`. All four do the same job with slightly different signatures.

The shared test helper class `Game` already provides `Add<T>` and `Registered`, so I'll put one `Game.Object(name, parent = null, active = true, rect = false)` there. The parameter order matches the majority, name then parent, and the defaults let the common cases shrink: `Go("Ragdoll", null)` becomes `Game.Object("Ragdoll")`. The garage tests' `Go("closed")` maps over directly. When a caller needs an inactive root it still passes `null` explicitly, as with `Prefabs`, `Camera` and `Bike1`–`Bike7`. The `rect` flag stays last because only the UI-heavy tests need it. Keeping it a flag rather than adding a second method avoids recreating the split I'm trying to remove.

The builder's own `Add<T>` and `Points` stay local. `Add<T>` takes an `active` argument and builds through the plain-object path, and `Points` appends an index to the name. Both are specific to how this scene is assembled, so I'll only route their bodies through `Game.Object`.

Ordering matters. The old helper sets the parent first and deactivates second, and only then do callers add components. Components added to an inactive object, such as the `aa` results screen, `UISecondChanseTrain`, or anything hung under `Prefabs`, don't wake until something activates it, and the tests probably depend on that timing. `Game.Object` must keep the same sequence: construct (with `RectTransform` if asked), `SetParent` when the parent isn't null, then `SetActive`. `SetParent` should stay the single-argument form so world-position handling doesn't change either. The garage helper never called `SetActive`. A default of `true` on a freshly made object changes nothing there.

The other test files move over at the same time. In the menu tests, `Panel` calls become `Game.Object(..., true)` with the rect flag set, and `Assets()` becomes an inactive rect root. The garage tests use `rect: true` only where the old `Go` had it. The GOB tests flip their argument order and pass the rect flag everywhere. While I'm in those files, the garage tests' polling `ServerValue` and the menu tests' `Press` look like they belong in the shared helper too. The server check becomes `Game.ServerHas`. I still need to decide where `Press` ends up and make sure every caller still compiles. Any other files that declared their own copy need the same sweep.

This is a refactor, so the existing ride, menu, garage and GOB tests are the main guard and should pass without changing any assertion. Beyond that, a small direct test of `Game.Object` should pin down the contract the callers rely on. It should check that the name is set and that the parent is honored when given, with a null parent leaving the object at the root. It should check that `active: false` yields `activeSelf == false`, and that the transform is a `RectTransform` only when the flag is set.